Saving room assignments for a group reservation can fail silently. When the stored procedure saves nothing, no error is raised, while a default reservation id raises the no-rooms error only after the procedure has already run. The error should reflect whether the rooms were actually saved.

The method runs the Save_AssignRooms_GQ stored procedure and converts its scalar result into num, but never uses num. Its only check compares pReservationID against innConstants.defaultReservationID, and that check comes after ExecuteScalar. So a call with the default id has already been sent to the database before the no-rooms exception fires. A call with a real id whose save produced nothing passes without any complaint.

I'll base the exception on the procedure's own result: throw innConstants.NO_ROOMS_ERROR_MESSAGE when num is 0. ExecuteScalar returns null when there are no rows, and Convert.ToInt32 maps that to 0, so both cases are handled by one comparison. I'm dropping the reservation-id test rather than moving it ahead of the call. It never showed whether rooms were saved, and the procedure's result is the real signal.

This relies on the procedure returning a nonzero value on success. I still need to confirm that in its definition. Tests should check that a zero or empty scalar throws, and that a nonzero result returns normally.